The layout model repeats the same size and limit values as bare numbers in many places. These include the maximum pane count, the slide-in margin of 16, the minimum dimension of 10, the minimum pane size of 2, the default divider thickness and the serialization version used when cloning. Some of them already have names elsewhere, but the literals drift from those names, so changing one rule means finding every copy by hand. I want each rule defined once and used everywhere. Behaviour should stay exactly as it is today.

In the layout class, adding a slide-in pane fails with "Maximum number of panes reached" once PaneCount is at least 50, and the 50 is written inline. The resize path scales each slide-in pane in proportion to the old and new container size, rounding up with Math.Ceiling. It caps the result at newSize - 16 and floors it at Layout.MinDimension. Left and right panes are scaled by width, top and bottom by height. All four branches store the result in a local called newp, which says nothing about whether it is a width or a height.

The 16 is the real problem. SlideInPane's Width and Height setters already reject values above (Layout.Width - MaxSizeMargin) * SizeScaling and (Layout.Height - MaxSizeMargin) * SizeScaling respectively. Their comment says a width of 800 at scaling 1 gives a limit of 784, so that margin is 16 today. The resize code only matches that rule by coincidence. If someone changes MaxSizeMargin, resizing could still write a size through WidthInternal or HeightInternal that the public setter would refuse. I will use SlideInPane.MaxSizeMargin in all four branches. I will also give the pane cap a named constant, MaxPaneCount, so the add check no longer carries a bare 50. I will rename newp to newWidth or newHeight, and the comments will refer to the constants rather than repeating 16.

The same cleanup applies in the related classes. SlideInPane's initial quarter-size default and its setter lower bounds compare against a literal 10. They should use Layout.MinDimension, which the resize floor already uses. The empty side-bar reset, the top-level split minimum and the split-before-pane call all use 2 as the minimum pane size, and each should use one shared default. The divider's fallback thickness of 1, used when a stored thickness is 0, gets a name. The clone path passes a literal version 6 to Deserialize, and it should pass the layout's current version constant. The comment there explains that version 6 selects the integer-size reading path in PaneBase. That only stays true while the current version is 6, so I need to confirm the constant's value before relying on it. I could instead keep the literals and add comments, but that is how the values drifted in the first place.

The edge cases do not change. For a very small container, newSize - MaxSizeMargin can fall below MinDimension, and Math.Max still lets the floor win, so the pane stays at 10. The setter lower bound compares value / SizeScaling, a double, against an integer constant, which promotes cleanly. I still need to check that MinDimension is an integer equal to 10 and that the new constants carry exactly the old values.

Tests should show that nothing moved. Resizing a 300-wide left pane from 1920 to 960 should still give 150. A pane scaled past the cap should land exactly at newSize - MaxSizeMargin. A tiny container should give MinDimension. Adding a pane at the pane limit should still throw. Cloning should still round-trip integer sizes. Deserializing a divider with thickness 0 should still give a hidden divider of thickness 1.